The test build produces analyzer warnings because several tests check a list's size by comparing its item count against a literal 1 or 0. This happens in the pack and unpack form tests and in the list-view support test. The warnings clutter the build output and hide new problems. The checks should use xUnit's own single-element and empty assertions. These also give clearer failure messages showing what the collection held. Test behaviour should not change, and the suite should build without these warnings.

The form tests drive the pack and unpack tabs by calling private handlers like button_pack_add_Click, button_pack_delete_Click, button_pack_trash_Click and button_unpack_delete_Click. After several of these calls they check the ListView contents with Assert.Equal(1, ….Items.Count) or Assert.Equal(0, ….Items.Count). xUnit's analyzer flags equality checks on a collection's size, probably under its collection-size rule, and recommends Assert.Single or Assert.Empty. Those also report the collection's contents on failure instead of just two mismatched numbers.

I'll change each count comparison against 1 to Assert.Single on the Items collection, and each comparison against 0 to Assert.Empty. ListView.Items and SubItems are non-generic collections. I still need to confirm that the IEnumerable overloads of Single and Empty resolve cleanly for them. I think they do, and Single's return value can be ignored. Checks that compare a count against other numbers, or compare text such as the "1,234" size subitem or the "secret" password subitem, are not size checks and stay as they are.

The same pattern is in the support tests. There I'll change the checks on lv.Items[1].SubItems and lv.Items in the same way. While I'm cleaning up warnings, the FlatButton test helper in the control tests defines methods named Enter and Leave. Those names probably collide with inherited members of the control, so I'll rename them to HoverIn and HoverOut and update their callers. No production code changes, so the tests should still assert exactly what they did before. The only check needed is that the suite still passes and the build no longer shows these warnings.